Students have no way to work on their own course selection. They cannot see which offerings are open to them, select or withdraw, or start importing a planned-course workbook. Only managers can enrol students on their behalf today. We want students to manage their own selections under a student-only authorization rule, so that selection no longer depends on staff doing it for each student.

The startup file sets up JWT authentication and a bare AddAuthorization. Manager actions on CourseSelectionsController already use role attributes such as Roles = RoleNames.ManagerRoles. It registers the curriculum, scope-resolver, academic-planning and lock services. The controller is now being extended. Its primary constructor takes the in-progress service, StudentCourseSelectionService and the two planned-course import services, and a partial class adds helpers for the student's own selection. The container cannot resolve those types, so every action on the controller would fail at activation. That is why I register all four as scoped services here. StudentCourseSelectionService works per request against the scoped AppDbContext, so scoped is the natural lifetime. The lock provider they use is already a singleton.

For access control I prefer one named policy over repeating role strings on each student action. I add it through AddAuthorizationBuilder with RequireRole(RoleNames.Student), and its name comes from the constant in AppAuthorization. This needs new usings for Security, Services.Academic and Common. I still need to check which namespace RoleNames actually comes from. The import services are stubs that throw for now, so those five actions will answer 500 until the follow-up work. A test should confirm the controller resolves from the container, that a non-student is refused by the student policy, and that a student gets through it.